The life test settings panel lays out badly. The input column (number text box, days up-down and the row of eight program checkboxes) sits far to the right. The last checkbox reaches well past 1,100 pixels. The panel also seems to be scaled by the wrong factor for the font it is designed with. The result is wasted space between labels and inputs, and controls that can run off the visible area. I want the column pulled left and the checkbox row tightened, so the panel fits comfortably. It should line up with the other configuration panels, which get the same treatment.

The life_test_co control places its inputs in one column at x = 560. life_test_numero_tb is at (560, 90) and life_test_giorni_ud is at (560, 130). The eight life_test_prog_b0_ck to b7_ck checkboxes start at (560, 172) and step 75 pixels each, so b7 begins at 1085. Each checkbox is 70 wide, so the row ends near 1155 pixels. The form still declares AutoScaleDimensions of 6 by 13 with AutoScaleMode set to Font. Those values describe the small default font. The stored sizes, such as the text box at 200 by 26 and the checkboxes at 70 by 24, look like they were laid out with a noticeably larger font.

There are two causes. The first is plain layout: the column starts further right than the labels need. The second is scaling. With AutoScaleMode.Font, WinForms compares the declared design dimensions with the actual font at runtime and scales every location and size by that ratio. If the control really uses a larger font but claims 6 by 13, the runtime probably scales everything up again. That stretches an already wide panel further. I should check which font the container and this control inherit, but a 10 by 20 declaration matches the control sizes far better.

So I move the input column from 560 to 480 and declare AutoScaleDimensions as 10 by 20. The checkboxes go to 480, 550, 620, 690, 760, 830, 900 and 970, a 70 pixel step that matches their width. The row now ends at 1040. Each checkbox is AutoSize, so its real width depends on its caption and font. I need to confirm the captions fit in 70 pixels and do not overlap. If they run wider, I can widen the step slightly.

I considered two alternatives. One is to set AutoScaleMode to None and keep the numbers, but that gives up DPI and font adaptation for the whole panel. The other is to rebuild the layout with a TableLayoutPanel, which is a bigger change than the problem needs. Fixing the numbers and the declared scale keeps the designer file editable in Visual Studio.

This has to be consistent across panels, because they probably sit in the same host and the user switches between them. The communication outputs panel and the SIM management panel get the same move from 560 to 480, the same 70 pixel checkbox step and the same 10 by 20 declaration. In the charge parameters panel, one label's text is shortened and its size reduced so it does not collide with the input column at 480. In this file, I still need to check that the labels to the left of 480, including life_test_lb, label1 and the others, end before the new column starts. I should also check any remaining panels not yet touched.

There is no logic to unit test. A visual check should confirm that, at the usual DPI and at a higher setting, every life test control is fully visible without horizontal scrolling. The label text must not overlap the inputs at 480. The eight checkboxes must stay in order b0 to b7, left to right, with no overlap. The tab order follows the TabIndex values, which go from 6 for b0 up to 13 for b7. The bound values must still load into and save from these controls exactly as before.